The method that builds a datarow element for a ZM subtotal stores the element it is assembling in a variable named just `x`. A reader has to scan the whole method to see what that variable holds. It should carry a descriptive name so the method reads at a glance. The XML it produces and its behavior must stay exactly as they are.

CreateXml(ZMSubtotal) creates a "datarow" element in the _NS namespace. It appends the children knre1, knre2, betrag, zeile_m and umsatz_art, filled from LaenderKennzeichen, UStIdNr, the Bemessungsgrundlage converted with Convert.ToInt32, Row and Art, and then returns the element. All of that is correct. The only issue is that the local holding the element is called `x`, which says nothing about its role. Since the element is literally a datarow, I'll rename it to `dataRow`. That matches the element name and keeps the per-field builder readable.

This is a pure rename inside one method, so nothing outside it needs to change. I'm deliberately leaving the rounding comment and the Convert.ToInt32 call alone. The ties-to-even rounding and the exception for values beyond the int range stay exactly as they are, because changing them would alter the output and is not what this is about. An existing test that compares the generated datarow for a sample subtotal, with element order and values, should pass unchanged. That is the main check that nothing but the name moved.